The plot tests' host helper is too narrow for the tests we now want. It can only reach number boxes and buttons. Waiting for a plot either finishes or throws, so a test cannot wait a fixed time and then check that a plot is still in progress. Any message box that pops up while waiting is not dealt with. Capturing a message box handles only the first one. I want helpers that read and set the three contour limits, reach any control by name, and report every message box shown during a wait or an action, so that tests can assert that none appeared.

Right now TestHost has Box, which finds a NumericUpDown by name, and Click, which finds a Button and calls PerformClick. WaitForPlot pumps Application.DoEvents with a 10 ms sleep while Control.IsInProgress() is true, and throws a TimeoutException after ten seconds. MessageOf starts a 100 ms timer and runs the action. On a tick it finds a modal form, reads its caption and its private msgbox_text field, closes it and stops the timer. So it captures at most one box, and it disposes the timer by hand after the action, which is skipped if the action throws.

The new tests need more than this. One of them calls FClose, reloads, waits a fixed span and then expects IsInProgress to still be true, so a wait that throws on timeout gets in the way. Several tests want to assert that a load or a refresh finishes without any error box. Today, a modal box raised during the DoEvents loop has nothing to close it, so the wait could block. The tests also need to find ProgressBar1 and the btnRefresh and btnDefaults buttons, and to compare all three limits at once.

I'll replace Box and Click with one generic Find(Of T As Control), rather than adding a helper for each control type. I'll add Limits, which returns numMinZ, numMaxZ and numInterval as a Decimal array so Assert.Equal can compare the whole set, and SetLimits to type them in. WaitForPlot will take an optional millisecond count. With none, it keeps the ten-second ceiling and stops as soon as the plot is no longer in progress. With a count, it pumps for exactly that long whatever the state. It will no longer throw. Instead it returns what MessageOf collects, and callers assert IsInProgress themselves. Building the wait on top of MessageOf means the same timer closes any box that shows up during a wait, so a stray error box cannot hang a test.

MessageOf will keep its timer running for the whole action and add every modal caption and message to a list. It closes one box per tick, because closing changes OpenForms, so the loop exits after each close. It returns the entries joined with " | ", or Nothing when no box appeared, which lets tests use Assert.Null. A Using block disposes the timer even when the action throws. Copy-to-clipboard callers still get a string containing the message, so Assert.Contains keeps working. Existing callers of Box and Click need to move to Find.

The tests should pin down several things. A fresh load is in progress, and the wait returns Nothing. The computed limits land in sensible ranges, and the interval is a tenth of the span. Typed limits survive a refresh, and the defaults button restores the computed ones. After FClose, a fixed-time wait leaves the plot in progress until Init runs again.